Phone call records imported from the legacy Time Matters data do not map cleanly onto the columns their source query returns. The helpers that read id, contact, matter, call date and time, memo, staff initials and the audit timestamps rely on default column names. This query uses its own names (callDate/callTime, memoBody, dateGmtCreated and so on) and has no end time at all. Phone communications should import with every field read from the column that actually holds it, and a missing end time should not break the import.

Right now PhoneCommunication.Create calls TmId, TmContactId, TmMatterId, TmDateTime, TmDateTill, Assisting_Staff_Initials, TmMemo, TmCreatedAt and TmUpdatedAt with no arguments. That only works if the phone query's result set uses whatever default column names those helpers expect. It doesn't. The call happens on callDate and callTime, the body is memoBody, and created and updated are split into dateGmtCreated/timeGmtCreated and dateGmtUpdated/timeGmtUpdated. Note has the same problem with its own names (noteDate/noteTime, memoOrBody, dategmtCreated), so the fix is to let each record pass explicit column names to the helpers rather than hunt for one default that suits every query.

The end time is awkward. The phone query has no end-time column, so calling TmDateTill unconditionally would probably fail or misread. I'll look at ColumnNames and read DateTill_Local through TmDateTill("callDate") only when "endtime" is in the result, and otherwise leave it null. A comment will say why. I still need to check whether ColumnNames matches case-sensitively, because the other names mix case. The string-based fields (fromPerson, phone numbers, subject) and Primary_Staff_Initials stay as they are.

The helper signatures in the shared context extension have to accept these column names, and every other caller has to be updated too. Tests should feed a phone row with the new column names and confirm that Id, ContactId, MatterId, the from date, body and audit timestamps come through. They should also confirm that DateTill_Local is null when there is no endtime column, and is populated when there is one.